The gun and block scripts are cluttered with redundant forms. They call `.gameObject` on values that are already GameObjects, and they store the results of `Instantiate` in locals that are never read. This noise makes the firing logic harder to follow, and it may raise unused-variable warnings. The code should be tidied without changing behaviour.

In the normal bullet generator, `bulletObserver` is already a GameObject returned by `GameObject.Find("Gun Generator")`. The `Confirm` call still goes through `bulletObserver.gameObject`, which just returns the same object. On fire, the result of `Instantiate` is cast to GameObject and stored in `bullet`, and nothing uses it afterwards. The same pattern repeats in the barrier and invisible generators, the block generators, the side scripts, BulletObserver and others, alongside extra parentheses and float casts. So I'm cleaning these files together.

I'll call `SendMessage` directly on the GameObject and drop the unused `bullet` local, keeping the bare `Instantiate` call so a bullet still spawns. I won't reshape the firing logic or the permission flow. The `Confirm` call and its argument, the ordering where `firePermission` is reset and then checked, and the interval timer all stay as they are. Behaviour should be unchanged, so the check is that a bullet still spawns once per interval while permission is granted.